Looking up cloud objects by name fails in two situations. If the object cache was never set up, the lookup throws instead of returning results, because it locks on a cache that is null. If a caller passes an empty context list, no default context is filled in and nothing is searched. Cmdlets such as Get-CIRole, Get-CIDatastore and Get-CINetworkAdapter should find their objects in both cases.

At present the method fills in default contexts through GetDefaultContextByType only when contextList is null. An empty list therefore skips the default, the per-context loop never runs, and nothing is queried. I'll treat an empty list the same as null. The existing comment already says the result replaces the parameter, so later interface types reuse the first type's contexts. That behaviour does not change.

The cache block locks on _obnCache and calls TryGetObjectList and InsertObjectList on it. The comment says lock throws when CreateObjectCache was not called. Another option is to create _obnCache lazily in the field, but that would hide an entire object cache behind a call path that was never meant to have one. It would also need its own synchronization. Instead, when _obnCache is null I'll use a fresh local ObnCache for that lookup, lock on it, and leave the shared field alone. That lookup then always goes to the server, which is correct with no cache set up. The lock on a local object protects nothing, but it does no harm. Tests should cover cmdlets run without a prepared cache, a name with no match (the exact "Could not find" error), and an empty context list.